In the administrator edit window, every place that turns a failed API response into an error message stores the deserialized error in a local named `test`. This happens five times: the main save, the email change, the phone change and two other requests. The name looks like leftover debugging and says nothing about what the value is, so the handlers are harder to read than they should be. The locals should carry a name that says they hold the server's error. What the user sees must not change: the same joined error text, caption and icon.

Today each failure branch in this window reads the response body, passes it to `JsonConvert.DeserializeObject<ResponceError>`, and puts the result in a local called `test`. It then shows `string.Join(", ", test.Errors)` in a `MessageBox` with the caption "Я. Чаевые", the OK button and the error icon. In the main save path, `return` follows the message. The email and phone branches use `bodyEmail` and `bodyPhone` as their bodies, and two later handlers do the same inside a try/catch. Nothing is broken in behaviour. The problem is that `test` hides what the object is, and the same vague name shows up in five places.

I'll rename each of these locals to `error`. That matches the type they hold and reads naturally next to `error.Errors`. Each declaration sits inside its own `if` or `else` block, so the name cannot clash between blocks. Within a single method the email and phone branches are siblings, not nested, so reusing `error` in both is fine. I still need to check that no enclosing scope already declares a local or parameter called `error`, because C# rejects a nested redeclaration. I could pull the repeated deserialize-and-show pair into a helper, and the repetition suggests it. I'm keeping this to a rename only, so the control flow stays exactly as it is, including the early `return` calls that stop the save sequence after the first failure.

This is part of a wider cleanup of vague local names across the tips module. Sibling code is getting the same treatment: `newUser` becomes `usersContent` for a pending string read, `controller` becomes `adminControl` for a `UserControl`, `x` becomes `inputNumber` for a dialog, and a capitalised `Number` local becomes `number`. A `FillGrid` parameter also changes from `adminPointUsers` to `adminsTips`, because it clashed in meaning with the `_adminPointUsers` field. I'll make these edits together so the naming stays consistent. No public signature changes except that parameter name, and it matters only to callers that pass the argument by name. That is probably none, but it's worth a search.

There is no logic to test here beyond compiling. A quick manual check is enough: trigger a failed save, a rejected email change and a rejected phone change, and confirm that the message box still lists the server errors joined by comma and space under the same caption. Also confirm that the window stops further steps after the first failure.